The project-file tables such as SysNameFormatMaster no longer carry a GUID column, but the DAL classes still expose GUID as a query item and keep entity-level query loading built around it. The data-access layer for these tables should match the current schema: no GUID column anywhere, and no entity query plumbing that assumes a key the table no longer has.

Today esSysNameFormatMaster holds a private SysNameFormatMasterQuery behind a lazily created Query property, plus Load(SysNameFormatMasterQuery) and InitQuery. InitQuery wires OnLoadDelegate to OnQueryLoaded, turns off lazy loading when esConfigSettings.EnableLazyLoading is false, and copies the entity's Connection across. The collection has its own Load(SysNameFormatMasterQuery), and the query base maps the name "GUID" in its switch and exposes a GUID esQueryItem typed as esSystemType.Guid over SysNameFormatMasterMetadata.ColumnNames.GUID. With the column gone from the table, that item points at nothing. Without GUID the table probably has no key, so a single-entity query load has nothing to identify a row by. I am therefore taking out the entity's whole query block, not just patching it.

I keep the collection's Query property and GetDynamicQuery, so collection loading still works. I drop only the collection's Load overload that takes a query object. The name switch falls through to null for every name. The same reshaping applies to Chases, TodoList, NamedPaths, Vias, Rules and Groups. Vias keeps its part-number items, and Rules and Groups also lose their GUID entity property. The metadata's GUID column and property names, and any callers of Query, Load(query) or GUID, still need a look. A test should pin down that a collection still loads through its query and that asking the query base for "GUID" returns null.